The label converter does not build. Where label helper methods and the loader name the label dataset type by its bare name, that name does not resolve to the dataset class, so compilation fails. The converter needs to build again, with no change to conversion behaviour.

Three helpers take the old label as a parameter typed by the bare name LabelV6: getFirstRowColHeaderVal, TranslateNoSortTable and TranslateSortStatus. The loader's LoadLabel also uses that bare name for its return type and its local. Elsewhere the code writes LabelV6.AtomBucketRow, which suggests that LabelV6 is probably a namespace or outer scope and the dataset class sits inside it. The bare name then refers to the container and not to the type. I will spell out LabelV6.LabelV6 in every signature and in the loader. A using alias would also work, but it would hide which LabelV6 is meant, and the full name matches how AtomBucketRow is already written.

Other build errors need fixing with this. The caller stores the result of getFirstRowColHeaderVal in a bool, but the method returns a string ("false" by default), so that local becomes a string. The atom-type references in the switch also need to point at the enum names that actually exist. None of the three helpers' bodies change. The check that matters most is that the converter compiles. After that, I would convert a sample LA6 file and confirm that the header flag and sort values still come out as strings, as before.